When a table copy finishes, the final progress message reports the wrong number. Where it should say how many entities were copied, it shows the reporting interval instead. The completion message should give the actual count of processed entities so users can trust it.

After Parallel.ForEach runs state.CopyEntity over the array, the code calls the progress callback one last time at 100 percent. It formats a resource string with the source table name, the destination table name, a number, and the elapsed milliseconds. That number is state.ReportInterval, which is only the reporting cadence, so every copy reports the same fixed figure whatever its size. The fix is to pass state.ProcessedCount in that slot. The format string from RuntimeChecks.GetString(1151408614) and the other arguments stay as they are.

I still need to check how ProcessedCount is updated inside CopyEntity. Under Parallel.ForEach it has to be incremented atomically, or the final count could come out low. A test should copy a table whose row count differs from ReportInterval and assert that the final callback at 100 reports that exact count. It should also cover an empty table, where the count is zero.